The fight manager's "fight can start" callback is misspelled as AcOnCanStarFight, and PropManager's property-change callback is misspelled OnPropChanage. These typos make the event hard to find and easy to mistype when subscribing. Please correct the spellings everywhere they are used, without changing behaviour.

FightManager exposes a public Action named AcOnCanStarFight. It is invoked when the RankFightTeamBig + 1 response arrives with strs[0] equal to "1". Otherwise the manager logs strs[1] through RemindMsgManager. "Star" is plainly a typo for "Start". PropManager has a similar typo in OnPropChanage. I want to rename the fields instead of adding correctly spelled aliases. Two delegates per event would let subscribers attach to one while the manager fires the other, and those events would be silently lost.

A rename of a public field breaks every subscriber at compile time. So I have to update each += and -= site, such as the matching UI that hides its panel. I'll rename its handler method too for consistency. Other subscribers probably exist elsewhere and still need a search. No test changes logic. The build succeeding and the fight-start UI still switching from obj1 to obj2 are enough to confirm the rename.